Several local variable names in the position-combination panel are misspelled: posibleCombinations, upgatrdeParams and buildongLvl. They make the code harder to read and to search, and they look careless next to the correctly spelled types and methods around them. The same kind of typos turns up in other UI and post-processing code. These locals should be spelled correctly: possible, upgrade, building. Runtime behaviour must stay exactly the same, because this is a readability cleanup only.

In this method the panel gets the list of positions the player can combine into from GetPossibleCombinations, using the player's position and the CombinationStep building bonus. It takes the first entry as _chosen. It then fetches the building's upgrade params for the next bonus. If those params are not null, it fills in the building name and level that each emblem shows. The logic is fine, but three locals are misspelled. That hurts grep and makes the code look careless, since GetPossibleCombinations is itself spelled correctly.

I am renaming only locals: posibleCombinations becomes possibleCombinations, upgatrdeParams becomes upgradeParams, and buildongLvl becomes buildingLvl. Each is used inside this one method, so every use has to change together: the _chosen assignment, the null check, the level assignment, the Contains call in the emblem loop, and the argument passed to emblem.Init. A missed use simply fails to compile, so the compiler checks that the rename is complete. I am leaving emblem.Choosen alone even though it is also misspelled. It is a member of PositionEmblem, so renaming it would touch other code and possibly serialized or inspector bindings, and that is outside a local-only rename. I am making the same kind of local fixes in other files (skilss, neccessaryBuildingParams, completedDaylyQuest, currentPossesedAmount, meetingSpeeed, nearestHeigherFrame) for consistency.

There are no edge cases, because nothing changes at runtime. The existing behaviour is kept as it is, including indexing possibleCombinations[0] without checking for an empty list. A build check is enough. If tests exist, they should confirm that the emblem state, meaning active, available, chosen, building name and level, matches what it was before for a given player and bonus.